The test helpers build the Elements fixture files and read them back with their own hand-rolled JSON code. They do not go through the game's own reader and writer. So the tests can pass even when the real serialization would write or load the files differently, and the fixture format can quietly drift from what the game and map builder expect. The tests should write their seed data and check saved output through the same JSON code the program uses. A serialization mismatch should then show up as a failing test.

Right now the fixture setup calls a local Write helper with hard-coded relative paths like "Elements/Mainmap/enemies.json" to lay down the world elements, enemies and chests for Mainmap and Cave. The map builder tests read results back with a private Read<T> that calls JsonConvert directly. Both paths skip Element_Factory, which is probably what Form1 and Mapbuilder use. Any difference in settings, path layout or type handling between the test helpers and the factory would go unnoticed.

I'll expose one shared Element_Factory instance on Helpers as Files. The setup will call Json_Write_Worldelement, Json_Write_Enemy and Json_Write_Chest with the map name instead of building paths by hand. On the reading side, the builder tests will use Set_Maps, Set_Items, Set_Elements and Set_Enemies, and the Newtonsoft using in that file can go. I'm keeping Write for items.json because nothing here replaces it. Whether Element_Factory resolves its folders against AppDomain.CurrentDomain.BaseDirectory the same way Base does still needs a look. If it doesn't, the written fixtures land somewhere the game won't read.

With that in place, the old Set reflection helper has no callers. The property fallback in Get looks unused too, so Get can shrink to the field-only lookup. I need to check that every Get call targets a field such as "boxes", "btnupdateMap" or "enemielist". If any call names a property, it would now hit a null field and throw. The existing assertions already pin down the behaviour that matters. A saved cave map keeps a Guid id, its Exit element and no enemies, and the Mainmap id is stable across saves. They should now run entirely through the program's own serialization.